The test's hash check for ticket lists does not clearly cover what its comment promises: two `BuyWithCashbackRequest` objects whose `ticketsToPrint` lists are equal but separate instances must hash alike. It should prove that directly and not depend on how earlier objects were built.

The comment says equal lists held in separate instances hash alike. The first assertion under it compares `merchantFirst.GetHashCode()` with `sameOrder.GetHashCode()`, two objects built earlier in the test. From this spot I can't tell whether they hold separate list instances or share one list. If they share one, the check passes even when `GetHashCode` hashes by reference, so it proves nothing. The `BatchCloseResponse` line beside it already does the right thing by passing `hosts.ToList()`.

I'll follow that pattern. I'll build a one-element `TicketsToPrintEnum` list containing `Merchant`, then construct two `BuyWithCashbackRequest` instances, one from the list itself and one from `tickets.ToList()`, and assert their hash codes are equal. That pins down content-based hashing of `ticketsToPrint`. It's a test-only change. The `merchantFirst`/`sameOrder` objects probably stay in use by the equality checks above, so I'll leave them there.